The file helper's WriteAllLines accepts only a string array, so callers holding a list or other sequence of lines must copy it into an array first. It should accept any sequence of strings. The unused encoding-specific ReadAllLines overload should also go.

Today WriteAllLines(string stPath, string[] contents) just forwards to File.WriteAllLines, which has an overload taking IEnumerable<string>. Requiring an array adds nothing. It only forces callers to call ToArray on lists or queries. I'll widen the parameter to System.Collections.Generic.IEnumerable<string> and keep the body the same, since existing array callers still bind through the implicit conversion. I'm not adding a second overload, because one wider signature covers both cases. Even with the wider parameter, File.WriteAllLines stays as the single place that does the writing, as it is now.

The ReadAllLines overload that takes a System.Text.Encoding wraps OpenRead in a StreamReader and collects lines. I'm dropping it, but I still need to search the project for callers that pass an encoding, because any of them would stop compiling. A test should check that writing a List<string> produces the same file content as writing the equivalent array.